When connecting fails, for example with a wrong login password and no auto-reconnect, the client does not end in the state that the disconnect handling hands it to. It should settle in Init, so that later calls behave as they would for an idle client.

In this state, every failure branch of the connect logic, and the XmppXmlRpcException catch, runs `context.State = new ErrorState(context, ...)`. The ErrorState constructor already does the follow-up work itself. It calls OnError and then creates a DisconnectState, or a DisconnectState and then a ReconnectState. Those constructors probably install themselves on the context, or hand it on to the next state, such as Init. The outer assignment only runs after all of that finishes, so it overwrites whatever state the chain reached and leaves the context parked in ErrorState. The same problem hits the reconnect path, where ErrorState would replace ReconnectState. It is probably the same for other state transitions too.

I am dropping the outer assignment in every branch and letting the constructors drive the transitions. The one in ErrorState has to change the same way. Whether each constructor really sets context.State still needs a look. A test should connect with a bad password without reconnect and wait for the error. Then, while holding the manager's `_transition` lock, it should assert that the state is ClientState.Init, and after releasing the lock, that PlaceCall still throws UciOutOfServiceException.